Placing station trenches and ducts fails or gives wrong geometry in several everyday cases. When a route has no code, routes get the wrong codes. A trench whose equipment code is missing aborts the whole run. A station with a single main line throws for side-route points on the right. A rack spacing of zero hangs the command. The progress bar stays open after "该车站无正线" or an error. Covers lose their default width, sloping covers come out narrow, duct bundles are off-centre, and rack Ids repeat across trenches. Placement should be robust and the geometry correct.

The trench command builds routeCodeList and routeNameList side by side. A route without a code lands in the name list but not the code list. The existing mismatch check shows "该工点路线编码和路线名称个数不一致", but the later lookups still take an index from routeNameList.IndexOf and read routeCodeList at that index, so every route after the gap gets its neighbour's code. I'll keep the IndexOf test as the guard that the name exists, and take the code from routeModels by matching Name. That ties the code to its own route and no longer depends on the two lists lining up. The neighbouring foundation command pairs codes and names by index in the same way, so it gets the same name-based pairing.

Next is the trench loop. espStationModels.Find returns null when EquipmentCodeStart or EquipmentCodeEnd matches nothing. Reading route_name on null then throws, and the catch ends the whole run. Skipping just that trench with continue is better: the other trenches are still valid. The progress bar is also left open on the early return after "该车站无正线" and in the catch block, so both paths need KSJProgressBar.EndProgressBar before leaving. The sibling command's catch needs the same.

Several numbers are wrong. double.TryParse writes 0 into coverWidth when wall_thickness is not a number, which wipes out the 0.12 default. Parsing into a separate local and assigning only on success keeps that default. In the cover loop, vecLine is normalised and then Z is cleared. On a sloping trench this leaves a horizontal vector shorter than one, so the plate is narrower than nominal. Clearing Z first and then normalising fixes it. The duct bundle width adds distOffset once per pipe, but n pipes have only n − 1 gaps. For 3 pipes of 0.1 with a 0.01 gap the width should be 0.32, not 0.33, which centres the offsets at 0.11, 0 and −0.11 instead of 0.115, 0.005 and −0.105.

The rack loops step by RackDistLeft or RackDistRight while distanceRack is below the alignment length. A step of zero or less never ends the loop. Adding the positive-spacing condition to each while simply places no racks on that side, which is the honest result for missing spacing. Rack Ids are RailNavL3File.milavanCode plus "-ZJL-"/"-ZJR-" and a per-trench counter, so they collide between trenches in one file. Putting DitchNameNo into the Id, as Code already does, makes them unique.

In GetMovePoint, a non-main route with a non-negative offset reads mainRouteCodes[1], which throws when there is only one main line. Using Math.Min(1, Count − 1) falls back to the first main line. The empty case is already handled by the early return. Both branches also call GetDistanceFromStationString before checking the entity for null, so I'll move that call inside the null check. The sibling file's doc comment should describe the single-main-line fallback too.

Tests should cover a station where R2 has no code and PD1 starts at unknown equipment X. The mismatch message should appear once per command, P3 should land at (100, 8, 11) measured from R1, and the remaining trench solids should still be built. Pipe origins should come out at 100.11, 100.0 and 99.89. A trench with a right rack type but no spacing should finish with no racks and no messages.